The opening-animation script is hard to read and maintain. The public frame counter for the scripted intro camera move has a meaningless name, `kkj`. Several expressions are wrapped in redundant casts, parentheses or inverted ternaries, which makes simple choices look tricky, such as the shadow heights, the gnome cheer pitch and subtitle, and the window swaps. One comment wrongly says `Time.time` is unscaled. I'd like the script tidied so its intent is obvious, with no change to how the intro plays, sounds or times out.

The intro coroutine drives a 160-step scripted sequence with a public int called `kkj`. It resets to 0 and increments once per loop iteration. Over steps 0 to 60 it ramps `Time.timeScale` from half of `originalTime` up to `originalTime`. After step 79 it turns the camera and moves the chaser, and from step 120 it moves the camera toward `mainCamPos`. Nothing in the name says any of that, so I'm renaming it `introFrame` and rewording the nearby comment to speak of frames. Because the field is public, I still need to check that no other script or animation reads `kkj`. Any serialized value in scenes is lost on rename, but that doesn't matter because the coroutine sets it to 0 before use.

The arithmetic carries `(float)` casts such as `(float)kkj / 120f` and `(float)(kkj - 119) / 40f`. The divisor is already a float literal, so the int operand is promoted anyway. Dropping the cast gives the same float division, with no integer truncation creeping in. The timescale still reaches exactly `originalTime` at frame 60, and the step sizes of the MoveTowards calls and the euler rotations keep the same values. This is the edge I need to be careful with. Every one of these divisions must keep a float literal on the right-hand side.

Several conditionals are written negated. The shadow height is `(!(z < -6.4f)) ? -1.45f : -1f`. The cheer pitch is `(!gnomeHerd) ? 0.3f : 1f`, and the subtitle choice uses the same inverted form. I'll flip each one to the positive condition and swap the branches. The results stay the same: -1 inside the house past z -6.4 and -1.45 outside, pitch 1 and "He he he he he..." for a gnome herd, 0.3 and "Haw haw hawwww..." otherwise. `fatGuyActive` is assigned from `cond ? true : false`, which is just `cond`. The extra parentheses around the `FindObjectOfType(...) as CameraArm` cast add nothing either.

The `(bool)windowNotSmash` and `(bool)windowSmash` checks rely on Unity's implicit bool conversion on objects. Writing `if (windowSmash)` uses that same conversion, so destroyed-object checks behave the same. I'm not switching to `!= null` or `?.`. Unity's null semantics differ there, and that would be a behavior change rather than a cleanup. In `Start`, the loaded clip array gets a descriptive name, `clips`. The list order is untouched, which matters because `PlayIntroVO` indexes into it.

The comment above the chaser phases says the loops use "unscaled-by-design Time.time". That is misleading, because `Time.time` follows `Time.timeScale`. I'll simply say the loops run on `Time.time` and keep the 3 s, 0.3 s and 2 s game-time durations it describes. I'm deliberately not touching the logic itself, such as the frame-stepped yields or the skip branch that yields every fourth frame instead of every second. That keeps this purely a readability pass.

A test should pin down that behavior is unchanged. `introFrame` should end at 160. Time scale should be half the original at frame 0 and equal to the original at frame 60. Shadow y should be -1 for z below -6.4 and -1.45 otherwise. The gnome cheer pitch and subtitle text should match the herd flag, and the window objects should toggle the same way after the smash and on reset. A quick play-through of the normal and skipped intro is the practical check.